The recipient-type enum, eBACnetRecipientType, is referred to by several unrelated member spellings across the codebase. This file compares against RECIPIENT_TYPE_RECIPIENT and RECIPIENT_TYPE_MACADDR. Other controllers use RECIPIENT_TYPE_DEVICE/RECIPIENT_TYPE_ADDRESS, BACNET_RECIPIENT_TYPE_DEVICE/..._ADDRESS, or DEVICE/ADDRESS. The enum now exposes a single pair of names for the device and address recipient kinds. Every consumer, including this model's copy logic and its display properties, must use those names so the solution builds again. Behaviour must not change.

This model class branches on Destination.RecipientType in three places. The copy routine carries over RecipientData only when the type is the device kind and the data is a BACnetObjectId, or the address kind and the data is a BACnetAddress. Otherwise the data is left unset. A type-description getter returns "device" or "MAC-adr". A data-description getter formats either instNumber or the address. All of them currently name the members RECIPIENT_TYPE_RECIPIENT and RECIPIENT_TYPE_MACADDR. Those names do not match what other files use, and they no longer match the enum itself, which now offers RecipientDevice and RecipientAddress.

The fix is a straight rename: RECIPIENT_TYPE_RECIPIENT becomes RecipientDevice and RECIPIENT_TYPE_MACADDR becomes RecipientAddress. The mapping follows from the runtime-type checks beside the comparisons in the copy routine and the data-description getter. The first name always pairs with BACnetObjectId, the device case, and the second with BACnetAddress, the address case. That rules out mapping them crosswise. I am not adding aliases to the enum. That would keep four spellings alive and hide the drift again. Cases that match neither branch keep their current handling, since none of that control flow changes.

The same rename is needed in the controllers that build ItemsSourceRecType lists and check the device and address cases. One of them also moves OBJECT_DEVICE to eBACnetObjectType.Device. Those lists use the enum names via ToString() as display text, so the visible combo-box labels probably change to "RecipientDevice" and "RecipientAddress"; I should check whether that is acceptable. They also cast the enum to int for keys. The numeric values probably have to stay identical, or stored destinations would map to the wrong entry. A test should confirm that the copy routine still duplicates device and address data correctly, and that the description strings stay "device" and "MAC-adr".